In the LDAP search helper `FindAll`, the local variable holding the new `LdapConnection` is named `converter`. The name is misleading, because the object is a directory connection and converts nothing. Readers have to stop and work out what it is. It should have a name that says what it holds, with no change in behaviour.

`FindAll` creates an `LdapConnection` against `settings.Server` and `settings.Port` with basic auth and a 60-second timeout. It stores it in a local called `converter`, then sets SSL, protocol version 3 and no referral chasing on its `SessionOptions`. After that it hands it to `using var connection` so it gets disposed. The name `converter` does not match anything the object does, and the "Referrals are not chased" comment sits right next to it. Someone skimming the method could easily misread what is being configured. I'll rename it to `ldapConnection`. That describes its type and role, and it stays distinct from the `connection` alias used by the `using`.

I considered folding the setup straight into the `using` declaration to drop the second name. I'm keeping the scope tight instead: a pure rename, with the same options set in the same order and the same disposal. The variable is local, so nothing outside the method references it and no other code needs updating. No behaviour changes, so there is nothing new for a test to check. Existing LDAP search tests should pass unchanged.